In the ST editor, choosing a keyword template from autocomplete after a partial word, such as "FO" becoming a FOR loop or "VAR_TE" becoming a VAR_TEMP block, should replace exactly the typed word. The next keystroke should then land at the template's mark. Today this does not reliably happen.

SetSelecttionText looks up the lexem at CurrentColumn - 1 and selects back from the cursor by that lexem's Length. It returns -2 when that start would fall before column 1. This only works if the cursor sits exactly at the end of the lexem. If the lexem runs past the cursor, or its length does not match the columns between its start and the cursor, the start comes out wrong. The template then replaces the wrong span and the mark is misplaced. The code also dereferences the lexem without a null check, and it happily selects a run of blanks as if it were a word.

A lexem already knows its own start, so I select from renderedLexemBack.Column to the cursor. This is simpler and more honest than adjusting the length arithmetic. The -2 case now means "no word before the cursor": a null lexem at the line start, or one that is only whitespace. Callers treating -2 as "nothing to replace" probably still fit, but that needs a look. The test should type a prefix, accept the template with Enter, type one letter, and assert the whole resulting lines. It should cover both the FOR template in the implementation editor and the VAR_TEMP block in the declaration editor.